MainWindow's sports view, caption handling and catalogue grid use names that describe something other than what the code does. GetSubtitleLanguage returns the audio track's language. ResizeGeneration is really the grid's column count. IsSearchOpen gates every user-driven change, not only search. PendingQuery holds the current view. Several handlers and fields carry catalogue or search names but serve the sports list. This misleads anyone reading or changing the window, and it has already forced comments that explain away the names. I want every identifier to say what it holds or does, with no change in behaviour.

Each identifier in this part of MainWindow has drifted from its job. ResizeGeneration is never a generation counter. ComputeColumnCount falls back to it, ReflowCatalog assigns it, and BuildRows chunks CatalogCards by it, so it is the current column count. GetSubtitleLanguage already carries a doc comment saying it reports the selected audio track, not a text track. LastSpeechTicks is commented as a TickCount64 deadline where 0 means none, so it is the time at which the speech caption hides. SpeechStartedTicks stores the last player time passed to UpdateCaptionPosition. SpeechRetries is incremented both when a caption is cleared and when the position jumps, which is how a generation counter behaves, not a retry count.

The sports path carries catalogue and search names. RefreshCatalogAsync calls _portal.SportsAsync and fills SportsList. SearchCancel only ever cancels that sports request. OnRefreshClicked2 and OnSectionSelectionChanged are the sports refresh button and the sport combo handlers. NormalizeCategory folds sport names. PendingQuery is compared against the sports view string to decide whether the user is still on that view, so it is the current view. IsSearchOpen guards the caption preferences, scroller resizing and sport selection alike, so it really means the window is accepting user changes. NowPlayingItem is used only for the live channel, in the EPG guard and in the card IsSelected check.

I am renaming rather than adding wrapper properties or keeping the old names with comments. The comments are already compensating for the names, and aliases would leave two names for one field. So the fix is a plain rename of each symbol everywhere it is used: ResizeGeneration to ColumnCount, IsSearchOpen to AcceptsUserChanges, PendingQuery to CurrentView, SearchCancel to SportsCancel, NowPlayingItem to LiveChannel, and the speech fields to SpeechCaptionHideAt, LastSpeechPlayerTime and SpeechGeneration. Methods get names that match what they do: ParseCaptionTracks, BuildCaptionQuery, GetAudioLanguage, LoadCardCoverAsync, ReleaseCardLoadRequest and OnCatalogScrollerSizeChanged. The same pass covers the sibling partial files, where ReleaseContainer, ResetPreview, LoadSessionAsync and OpenActorAsync get similar treatment. Comments that cite old names, such as the one in CancelAllContainerLoads, must follow.

The main risk is references the compiler does not catch. Event handlers like OnSportSelectionChanged, OnSportsRefreshClick and OnCatalogScrollerSizeChanged are probably wired by name in the window's markup, so those attributes need to change with the methods or loading will fail. Handlers attached in code, such as the authorization timer's Tick, are caught at build time. Every partial class file that touches these fields has to move together, or the build breaks. I also need to check for any reflection or string-based lookup of these names elsewhere in the project.

No condition, constant or arithmetic should change. The 156 px column width, 14 px padding and 1..18 clamp stay. So do the 314 row height, the -400/+2500 caption window and the ternary in the incremental append check. Only identifiers and the comments naming them change, so I will check each edited expression against its old form with only the name swapped.

A test should pin the behaviour the comments describe. ComputeColumnCount gives 5 for a width of 800 and keeps the current count for a zero or NaN width. Reflow at offset 700 from 5 to 3 columns restores to 1014. An append with 4 columns, 10 old cards and 15 items rebuilds row 2 as cards 8-11 and adds row 3. For captions, a previous time of 10000 hides at 9500 but not at 12400. Beyond that, the window must build, and the markup handlers must resolve when it loads.